When several log messages are written in quick succession, some are lost or the log file ends up garbled, because each write opens the file independently. Every logged message should land intact, in the order it was logged, even when writes overlap.

Right now the Logger's log method is async void. It encodes the message as UTF-16 and then opens a fresh FileStream on _path in Append mode for every call, awaiting WriteAsync. Callers fire it without awaiting, so a burst of calls leaves several writes in flight on the same file. Those overlapping opens can clash or interleave, which drops or corrupts messages. Making the method return a Task doesn't fix this, because existing callers don't await, and I can't rely on them changing. Keeping one long-lived stream would need lifetime and disposal handling that this class doesn't have. A per-instance SemaphoreSlim(1,1) awaited around the open-and-write serializes access and stays async. The release goes in a finally, so a failed write can't deadlock later calls.

A test should log ten long messages back to back without awaiting. It should wait until the last one appears, then assert there are exactly ten lines, each ending with its index and payload, in order. Checking the order also depends on SemaphoreSlim granting waiters first-come. That probably holds here, but it's worth keeping in mind.